The C70a-HD Excel export fills in the long-term illness name by looking up the illness with the model's IdBenhMan as an ID, and it builds the batch label from dot_ke_khai.Dot. Illnesses should instead be found by their code, so the exported name stays correct. The batch label should use the batch's code (ma).

Today the export loop checks model.IdBenhMan, calls GetById on IdmBenhDaiNgayService, and copies its Ten into TenBenhDaiNgay. Rows with no matching illness are skipped. The batch label concatenates dot_ke_khai.Dot with thang and nam. The related M01B-HSB export is moving to LayTheoMa keyed by a code and to dot_ke_khai.ma. This file should follow the same pattern so the two exports agree. I will check for an illness code in MaBenhDaiNgay, look it up with LayTheoMa, and read the entity's lowercase ten.

Empty codes still skip the lookup. A code with no match still hits continue, and the name stays unset. The service is resolved and queried twice per row that has a matching code. A single lookup stored in a local would be tidier, but I'll keep the existing shape for now. I still need to confirm that MaBenhDaiNgay is populated wherever C70aHD_595_Model is loaded. A test should pin down two things: a known code yields the matching name, and the label reads from ma, thang and nam.